In the Enemy kill handler, the local variable that holds the spawned mana bubble effect is named `mane`. The name is unclear and reads like a typo. Rename it to something that says what the object is, as part of a wider cleanup of misspelled or vague local names. Readers of the one-in-five mana reward code should not have to guess what the variable holds. Behaviour must not change.

On one kill in five, the code instantiates `Main.ManaBubbles` at the `TargetPivot` position, stores the result in a local called `mane`, parents it to the enemy, and points it at (48, 1, 1). It then scales the particle system's `startLifetime` and `startSpeed` by the distance to that point, using 0.08 and 0.7. After that it restores 10% of max mana and plays sound effect 3. The only issue is the name: `mane` is probably a shortened or misspelled "mana", and it hides what the object is. I'll call it `manaBubbles`, which matches the prefab field it comes from.

The variable is local to the `if` block, so all five uses sit together and the rename stays inside the block. Nothing outside refers to it, and Unity serialization doesn't care about locals. I'll leave the repeated `new Vector3(48, 1, 1)` and the repeated distance calculation alone, even though hoisting them would be tidier. This pass is a pure rename, and mixing in restructuring would make it harder to review. The same cleanup fixes similar names elsewhere: `mosterScale`, `coors`, `rune`, and `RuneIDGO`. No behaviour changes, so a test only needs to confirm the project compiles and that killing enemies still sometimes sends bubbles and restores mana as before.